FindBestTitle keeps the best starting-phrase count in a variable called longest, while the declared firstcount sits next to lastcount and appears to go unused, which probably draws a compiler warning. The names do not match what the values mean, so the start/end comparison is harder to read. I want this tidied so the start count and end count read as a matching pair, with title selection behaving exactly as it does today.

FindBestTitle fills firstwords and lastwords from each member's start and end phrases. It then scans firstwords for the entry with the highest Count, storing that count in longest and the entry in firstentry, and does a similar scan for lastcount. Next it falls back to the first member's WindowTitle when longest and lastcount are both below 2, picks the start phrase when longest is greater than or equal to lastcount, and otherwise picks the end phrase. The int firstcount is declared but, as far as I can tell, never assigned or read. I still need to confirm that in the lastcount loop.

I'll drop longest and use firstcount everywhere it appeared: the initialisation to 0, the strict greater-than test and the update while scanning, both branch conditions, and the assignment to result.count. Keeping one variable avoids holding two names for the same value. The logic stays the same, so ties still go to the start phrase and a count of exactly 2 still counts as a match. Any check should confirm that the chosen Phrase, Start and count are identical before and after, including for a tie and for both counts under 2.